When a user picks a doctor in the tree other than himself and changes that doctor's practitioner settings, the settings are read from the selected doctor's record but saved under the logged-in user's key and with the logged-in user's sign-in. The wrong doctor's stored data gets overwritten. The "message to all collaborators" is also switched on or off for the wrong doctor, and the notifications cache is keyed to the logged-in user. Configuring settings and notifications should act on the doctor selected in the tree, so each doctor's data stays his own.

Today `SavePractitionerSettings` starts from `_datiMedicoList[CodFiscMedSelezionato]`, so the DTO being edited belongs to the doctor picked in the tree. Every write after that uses `((Beans.IPdsUser)_millewin.User).CodiceFiscale`. That is true of the auth token passed to `setDatiMedico`, of the key removed from and re-added to `_datiMedicoList`, and of the token used by `InsertMessaggioATutti` and `DeleteMessaggioATutti`. `ConfigureNotificationsToolStripMenuItem_Click` does the same thing: it checks and fills `_usrMsgForPatientsList` under the logged-in user's fiscal code before calling the save. The existing comment even says the result is saved under the logged-in user's key.

The cause is this mismatch between the source key and the destination key. When the selected doctor is not the logged-in user, his settings are copied onto the user's entry, both in the local cache and on the server. His own entry and his broadcast message are left untouched. When the selected doctor is the logged-in user, the two keys are equal and nothing goes wrong, which is probably why this has gone unnoticed.

The fix is to use `CodFiscMedSelezionato` everywhere in these two methods. That covers the notifications cache key, the `_mmgAuthList` lookup for each server call, and the `_datiMedicoList` remove/add. I could instead switch the source to the logged-in user, but that would defeat the point of selecting a doctor in the tree, since the settings dialog is meant to edit the selected doctor. The existing precondition still holds: `CodFiscMedSelezionato` must be a key in both `_datiMedicoList` and `_mmgAuthList`. Now it is also required for the notifications lookup, so if an auth entry is missing for the selected doctor the code throws, as it did before for a missing user key. I'll update both comments to say the data is saved for that doctor, under his key and with his sign-in.

Some spots should keep their current behaviour. The `msg.Id` passed to `DeleteMessaggioATutti` comes from the broadcast lookup. I should check that this lookup reads the selected doctor's messages; otherwise it could delete the wrong message id. The refresh of the patient list after `ModificaPermessiPazienti` and the doctor-panel refresh also deserve a look, to make sure they refer to the selected doctor.

A test should select a doctor different from the logged-in user and save settings. It should then check four things: `setDatiMedico` receives that doctor's auth, `_datiMedicoList` holds the new DTO under his key, the user's own entry is unchanged, and the broadcast insert or delete uses his auth. A second case, with the logged-in user selected, should confirm the behaviour is the same as before.